When a folder is used for the first time, its entry does not show up in the recent-directories list right away. It only appears after some later reload. The list should show the new folder as soon as it is recorded, the same way the recent-files list should, so users can return to a folder they just used.

Today SaveRecentDirectory checks that no stored entry already has the exact Name. It then reloads the list and only after that calls UPDateRecentDirectors. When HasData is true, the reload runs directly through reset(). Otherwise it publishes reset on RecentFileChanged for subscribers to run. Either way the reload reads the store before the new entry is written. The list the user sees therefore lacks the folder just used until something triggers another reload. The recent-files code has the same ordering fault, and its comment admits it.

The simplest fix is to move the HasData split so it runs after the write. I keep both paths. The empty-list case still needs to go through RecentFileChanged, probably so the subscriber can make the list visible, and calling reset directly would skip that. The duplicate check stays as it is, so an already-known folder causes neither a write nor a reload. I fix the recent-files method the same way and correct the doc comment to say "after". The file also needs the using directive for the namespace where RecentFileChanged and EventAggregatorWrap live. A test should record a new folder and check that the reloaded list contains it, once with the list empty and once with it already populated.